The tram and the bird scenery objects are two copies of the same class. One drives the tram right-to-left across the login city, and the other flies the bird left-to-right. Each recycles its object off-screen after a random gap of up to ten seconds' travel. Any fix to one has to be repeated in the other. The bird should reuse the tram's logic with only its direction reversed, so the two cannot drift apart and behaviour stays unchanged.

TramEntity and BridEntity have the same fields (assets, moveSpeed, screenWidth, runner), the same constructor and the same EnterCity/ExitCity. They differ only in sign. The tram resets to screenWidth * 2 plus a random extra of up to moveSpeed * 10, moves x down each frame, and resets once x <= -screenWidth * 2. The bird mirrors every one of those steps. I considered a shared abstract base or a constructor parameter for the direction. The smallest step is a protected dir field on TramEntity that defaults to -1, which the BridEntity constructor sets to 1. Then the bird class shrinks to a constructor calling base.

In TramEntity, ResetPos becomes -dir times the old magnitude. OnRunnerHandle adds dir * moveSpeed * t, and the exit test becomes x * dir >= screenWidth * 2. For dir = -1 this is exactly the old test, and for dir = 1 it is exactly the bird's old one. BridEntity's constructor body sets dir only after base() has run. That is fine, because the constructor only stores values and builds the runner, and ResetPos waits until EnterCity. Random.Range is called the same number of times, so seeded runs keep the same scenery. A test should seed Random, enter the login scene, and check that the tram starts off the right edge and moves left while the bird starts off the left edge and moves right, each resetting past the far edge.